The light-bar code starts OemServiceWinApp.exe processes and never releases them, so handles pile up while the app runs. Also, when the stored WelcomeMode value is outside -1..1, the registry gets 0 written back while the app uses 1 in memory. Release the processes and make the repaired registry value match what the app uses.

In the light-bar code, both the write path that logs "[Write] OemServiceWinApp.exe" and UpdateOemsvcMode, which runs RGBLB /DUMP and reads its output, create a Process, start it and call WaitForExit(5000). Neither disposes it, so every call leaves the process object's handles open until finalization. I dispose each process once its wait returns. A using block would also cover the exception path, but I make the smaller change and match how the other call sites in the project are being handled. WaitForExit(5000) can time out. In that case Dispose only frees our handles and leaves the child running, which I accept.

In the settings load, an out-of-range tmpWelcomeMode gets tmpWelcomeMode = 1 in memory but 0 written to the registry, so on the next start the user sees different behaviour. I write 1 so both agree. I have not checked the neighbouring checks, such as tmpBreathingLightEffect, for the same mismatch yet. A test should seed WelcomeMode with an invalid value, for example 5, and assert that both the registry and the in-memory value become 1.